The level-select tests only cover pages of 2 x 3, where world 1's twelve levels fill two whole pages. Nothing checks a layout where the last page is only partly filled. We need coverage that levels spilling onto a partial second page land in that page's group and can still be reached with the keyboard from the level before them.

The LevelSelect test helper registers a LevelSelectScreen with rowCount 2 and columnCount hard-coded to 3. Twelve levels at six per page always fill both pages exactly. So the level-select test never hits the case where the final page has fewer buttons than a full grid. That is where grouping and buttonMap linking are most likely to be off. I'll give the helper a columns parameter that defaults to 3, so existing callers keep the same layout, and set ls.columnCount from it. I'd rather do that than write a second near-identical scene registration.

After the existing back-button check, the test re-registers the scene with five columns (pages of ten) and goes to LevelSelect again. Levels 11 and 12 then sit alone on the second page. The test should assert two things. First, Level(12)'s parent is named "LevelGroup-2". Second, Level(11).buttonMap.m_right is Level(12)'s game object. That pins both the page assignment and the keyboard neighbour link inside a partial page. If either fails, the fix belongs in LevelSelectScreen's layout code, which I still need to look at.